The game manager runs correctly but is hard to read and review. Ad and notification calls pass bare numbers such as 4, 8, 9, 10, 11 and 15, so nobody can tell which placement or reminder is meant. Locals have opaque names like jjStars, TouTiao, arf, atf and itrain. Some values are read and never used, strings get a needless ToString(), and one comment describes the end-of-game delay wrongly. I want the file tidied so the intent is plain in each place, with no change in behaviour, saved data or ad timing.

The manager mixes real logic with a lot of noise. The wake-up reminder is scheduled and cancelled with the literal 4. Interstitials and forced videos are shown with type codes 15, 8, 9, 10 and 11. The date checks call ToString() on what PlayerPrefs.GetString already returns as a string. Several locals carry names that say nothing about their purpose: jjStars holds a chapter's level-status row, TouTiao holds the stored start count, arf and atf hold remote-config probabilities, and itrain holds the forced-video interval. None of this is a bug, but it makes the ad flow, the part most likely to be tuned, the hardest part to read.

For the magic numbers I want to use the named constants that ADSController and TSNotification already define: TYPE_WAKE_UP, TYPE_WIN_FORCE, TYPE_WIN_STATIC, TYPE_LOSE_2_3 and TYPE_LOSE_MORE, plus BACK_PLAY for the reminder. I won't add new local constants in this class, because that would create a second source of truth for the same codes. Before I switch, I need to confirm that each constant equals the literal it replaces: BACK_PLAY is 4, TYPE_WAKE_UP is 15, TYPE_WIN_FORCE is 8, TYPE_WIN_STATIC is 9, TYPE_LOSE_2_3 is 10 and TYPE_LOSE_MORE is 11. A mismatch would quietly change ad reporting or cancel the wrong notification. The two focus and pause handlers both create and cancel the reminder, so all four call sites need the same name.

The rest is removal and renaming. canRate is computed from PlayerPrefs and never used, and reading a pref has no side effect, so it can go. The same holds for the text local in JumpNumber, and the temporary in GetFreeCoinTime is only returned, so it can go too. Instantiate(levels1[iLevel]) as GameObject only works without the cast if levels1 is typed as a GameObject array. Otherwise the non-generic overload returns Object and the code will not compile, so I need to check the field type. I'll rename lastDate in the win-ad block to firstLoginDate, because it is parsed from "FirstLoginDate". Reusing the lastDate name there was misleading next to the real last-login check.

JumpNumber's third parameter is named end, but it is the amount added or subtracted. The doc example (start 500, 50, finishing on 550) only makes sense that way. Renaming it to amount and updating the summary fixes this. The rename breaks any caller that passes it as the named argument end:, so I'll search the callers. The comment in the post-level coroutine says the animation plays twice. The code actually waits twice _transitionBlockAnimationTime, so I'll reword the comment.

The edge cases are all about preserving behaviour. The PlayerPrefs keys and their defaults must stay exactly as they are: "19700101", 500 gold, start count 0 and a free coin time of 0. Otherwise existing players' saved state would be read differently. The probability checks still compare Random.Range(0, 100) against (int)(rate * 100). The iWinCount % forcedVideoInterval == 1 rule is unchanged, including the case where an interval of 1 never matches. I am not touching the day-of-year comparison logic here.

A test should pin down that each named constant resolves to its former number. It should also cover JumpNumber from 500 with an amount of 50 and isAdd true ending on "550", and the subtract case ending on start minus the rounded amount. The level-status fill should still add all-zero rows for chapters missing from storage. Beyond that, the bar is that the project compiles and ad calls go out with unchanged type codes.